When the player page is unloaded and then loaded again, its dispose logic no longer runs on the next cleanup, because it still counts as disposed from the first time. Separately, a clip with no ediusClipId, no AssetId and no Guid crashes when the player is set up. Reopening the page must clean up correctly every time, and such clips must not crash.

Dispose(bool) is reached from both CleanupPlayer and Unloaded, and a disposed flag turns every call after the first into a no-op. That holds for the whole life of the object, so once the page has been unloaded and is then loaded again, the next teardown skips its cleanup. The loaded handler already re-subscribes through RegisterEvent(true). I'll clear disposed right there, before re-registering, so each load–unload cycle gets exactly one real dispose. That keeps the double-call guard inside a cycle. Recreating the page object instead would be a much larger change. The doc comment on Dispose needs to say the guard resets on load.

In the player setup, DataContext falls back to info.Guid.id.ToString() when ediusClipId and AssetId are both null. That throws if Guid is also null. Using info.Guid?.id.ToString() leaves DataContext null in that case instead of crashing. The open-source selection that follows still needs a look to confirm it copes with such a clip. Tests should pin down two things: a load, unload, load, unload sequence runs cleanup twice, and a clip with all three identifiers missing does not throw.